When the safe is unlocked with the correct sequence, the story clip that plays is chosen by the last digit pressed rather than by the clip index set on the safe's value field. Each safe should play the story clip it is configured with.

In NumberPressed, the parameter is named value, the same as the public field, so inside the method the bare name refers to the parameter. When numberPressCount reaches at least 6 and currentSequence equals openSequence, vm.PlayStoryClip(value) therefore receives the digit just pressed, which is the final digit of openSequence. The field that designers set per safe is ignored. The doc comment on the field and the comment at the call site both describe this shadowing as the current behaviour, so they will need to change as well.

The smallest fix is to qualify the call as this.value. Renaming the parameter would also work, but this.value keeps the method signature as it is, in case anything else relies on the parameter name. I also rewrite both comments so they say the field is what gets played. The unlock sound swap that follows is unaffected. A test should configure a value different from the last digit of openSequence, enter the correct sequence, and assert that PlayStoryClip receives the configured value.